The find-WMS-entries tests depend on whatever global setup state earlier tests in the run happen to leave behind, so they can behave differently depending on test order. Each test should start from a properly initialized setup so its results are repeatable in any order.

Today the constructor of FindWMSEntriesTests seeds the tables, points dsnCompType and dsnCompStr at the test SQL connection, and then assigns sYearTag, sFindAutoRefr and the other find globals directly. It never runs the application's own setup initialization. Any other shared state that InitSetup would normally establish is therefore left as the previous test class, such as the report preview or connection tests, happened to leave it. Assigning each extra global by hand would mean guessing what InitSetup covers and keeping that guess in step with it, so I would rather just call it.

The order of these calls matters. InitSetup probably reads the connection settings, so I call it after dsnCompType and dsnCompStr are set. It may also reset sYearTag or sFindAutoRefr, so the test's own values have to come after it, which means moving them onto the next line. I still need to check whether InitSetup does anything else against the database that the seeded tables do not provide. The existing find tests should pass unchanged whether they run alone or after the other classes.